The entry-point code of the Oracle file uploader is hard to read. Variables that hold the error log path and its writer have unclear names. Some locals are declared and never used, or exist only to be returned. The comment on the single-argument test mode says the argument is a loader id, but it is a log id. I want this code cleaned up so a maintainer can follow it at a glance. The error file must be written exactly as it is today, and test and scheduler runs must behave exactly as they do now.

Two helpers write the collected errors to error.txt under the PathToLog setting, and both act only when the trimmed builder text is non-empty. The first deletes any existing file and writes the trimmed text fresh. The second works differently. If the file already exists, it appends a timestamped line, but only when the text is not empty once newlines are removed, and then it returns. Otherwise it creates the file and writes the timestamped text. In both helpers the path variable is called `written` and the writer is called `schreiben`. It is unclear what either name is meant to convey. The second helper also declares its StreamWriter outside the `using` statement for no reason.

The problem is readability, not behaviour. `written` reads like a flag or a count, not a file path. `schreiben` tells an English-speaking maintainer nothing. I plan to rename them `errorFile` and `writer` and declare the writer inside the `using` in both helpers. The existence check, the delete, the append condition and the early return must all stay exactly as they are. I am keeping the explicit `writer.Close()` inside the `using` even though disposal makes it redundant. It is harmless, and removing it is not the point of this pass.

LoadAll declares an `errorBuilder` local that I believe nothing reads. Before deleting it, I have to confirm the rest of that method never refers to it, because otherwise the build breaks. LoadTest sets a builder to null only so it can assign `tt.errBuilder` and return it. It also copies `args[0]` into `val` only to pass it to Convert.ToInt32. Both are noise. Returning `tt.errBuilder` directly and converting `args[0]` inline gives the same result with less to read. The nearby comment already explains that a non-numeric argument throws and that Main catches it and logs the message. Inlining keeps that throw where it is.

The comment in Main calls the test argument a loader id. The value ends up in Testing, and I believe Testing treats it as a log id, so I will reword the comment to say that. I should check the Testing class first, to make sure the comment ends up accurate rather than wrong in a new way. I am deliberately not merging the two error-writing helpers, though the near-duplicate code invites it. They differ on purpose: one overwrites, the other appends with a timestamp. Merging them would change behaviour, which is outside this cleanup.

No behaviour should change, so tests should pin down what exists today. An empty or whitespace-only builder writes nothing. The first helper replaces an existing error.txt rather than appending to it. The second helper appends a timestamped entry when the file exists and creates it when it does not. A non-numeric argument still raises a format error that Main reports. LoadTest still returns the Testing instance's error builder.